The HouseClient sources carry many using directives for namespaces and assemblies the client no longer depends on or references. Some of these stop the build from resolving, and others just clutter the files. Each file should import only what it actually uses, so the project builds cleanly and its dependencies are clear.

This file imports a long list of namespaces that nothing in it appears to use. Among them are ErpLib and ErpLib.LogUtil, the HouseManage family (HouseSource, SellHouseManager, RentHouseManager, Property, Common, MyHouseExtensions), HousePostCommon, Lib.Core, Client and ZdCapture. If any of these assemblies is no longer referenced, each unused directive breaks compilation. Otherwise it is just noise and creates a false dependency. I am dropping them and keeping the ones the code probably still relies on: Gipmis.Client.Controls, HouseClient.DravoRa, HouseClient.UI.Controls, HouseCommon, HousePostBaseManager, the IWsh and DiskCommon imports, the File alias, and System.Runtime.Serialization.Json.

The same cleanup has to happen in the sibling files: HouseEdit's designer partial, the Collect.Website extractors and several UI files. A few of them also need call sites updated. HouseSubType becomes HouseDataSubType, and AreaManager.CheckSite becomes CityManager.CheckSite with the city passed in. The risk here is taking out a namespace that an extension method or type in this file still needs. So the real check is that the project compiles and that this file's behaviour stays the same.